The maintenance order screen still refers to item types and part out-types by names that the rest of the maintenance module no longer uses. Printing the work order, construction sheet and settlement sheet, exporting an order, and the add-item and edit-button logic all name the "正修" item type. The 估算 and A单 exports name the "估价出库" and "A单出库" part sources. These names should be brought in line with the ones the other maintenance screens now use, so that printing, export and editing pick up the same records and the module builds and behaves consistently.

This form drives the formal-repair workflow through the `XmType` enum. The print handlers pass `XmType.正修` to `GhHelper.PrintXyd`, `PrintSgd` and `PrintJsd`. The formal export fetches items with `GetListGhXm(XmType.正修, gh)` and passes the same value to `ExportHelper.ExportGH`. After the add dialog closes, the handler checks `xmType == XmType.正修` twice: once to re-check the 在修 state with `GhHelper.CheckGhState`, and once to bail out before `wxService.AddParts` when `SysArg.DirectLL` is off. A `switch` on `this.xmType` has a `case XmType.正修` that maps to `btnZSEditXM`. The 估算 and A单 exports fetch parts with `OutType.估价出库` and `OutType.A单出库`.

The sibling maintenance files now name these values differently. Their switches over `XmType` use `正式`, `估算` and `A单`. Their switches over `OutType` use `领料出库`, `维修估算` and `维修A材料`. The estimate import writes `OutType.维修估算.ToString()` into each part's `OutType` and calls `wxService.AddParts(outList, OutType.维修估算, false)`. So this file is probably the last one using the older member names. If those members are gone from the model enums, it won't compile. If they still exist, it works against values the rest of the module doesn't write. The second case is worse for the exports. If `GetGroupListPj` filters on the out-type string, which I should confirm, then an estimate export asking for `估价出库` would miss parts that the import stored as `维修估算`, and the export would come out without those parts.

The fix is to point every reference at the names the other files use: `XmType.正式` in place of `正修`, `OutType.维修估算` in place of `估价出库`, and `OutType.维修A材料` in place of `A单出库`. `XmType.估算`, `XmType.A单` and `OutType.领料出库` already match and stay as they are. I could add aliases in the enums so both spellings work. That would keep two names for one meaning, and because `ToString()` results are compared against grid values elsewhere (the `OutType` check for return records, for example), an alias would invite mismatched strings. Renaming the call sites keeps a single spelling throughout.

The control flow itself does not change. The post-dialog state re-check still applies only to the formal type. The `DirectLL` early return still skips adding parts and `UpdateGhRow` for that type only. The edit-button switch still maps the formal type to `btnZSEditXM`. Each export keeps its own pairing of item type and part source. The comments near the export and the dialog handler still use the old words 正修, 估价出库 and A单出库, so I'll reword them to match, so that readers aren't misled.

Beyond this file, I need to search the whole solution for any other use of `正修`, `估价出库`, `A单出库` or the older Latin-lettered members. That includes `ExportHelper.ExportGH`, any switches inside `GhHelper`, and any string comparisons against stored `XmType` or `OutType` columns. If records already in the database carry the old text, they would need migrating, and that still needs a look.

For tests, I want to check that an estimate export of an order whose parts were imported with `OutType.维修估算` actually includes those parts, and that the A单 export includes parts with `维修A材料`. I also want to confirm that adding a formal item with `DirectLL` off returns before `AddParts`, that the 在修 re-check runs only for `XmType.正式`, and that each print call receives the formal type.